The QR printing routine ignores the folder the printer class is set up to use for the QR image. Every time a QR code is added, it rebuilds a path under the user's application-data folder and writes that full file path back into the `ImageFolder` field. After the first QR, the field no longer holds a folder. The QR image should be saved to and read from the configured folder on every call, and the field should keep its meaning. While in this code, the misleading variable names in the word-wrapping and totals routines should be made readable.

The QR method ends by building a hard-coded path: the ApplicationData special folder, then "\\QR", then "\\qr.jpg". It assigns that path to `ImageFolder`, saves the JPEG there, disposes the bitmap and passes `ImageFolder` to `GetImagen`. So the class-level `ImageFolder`, whose name says it is a directory, is overwritten with a file path on the first call. Whatever value it was given before is thrown away. Anything that reads it afterwards as a folder gets a path ending in qr.jpg. The block just before this point, which closes with a brace, probably prepares that folder from the field's value, so the directory that gets prepared and the file that gets written can differ. I still need to check that.

I will leave `ImageFolder` alone and compute a local `imagePath` from `ImageFolder + "\\qr.jpg"`. That local feeds both `Save` and `GetImagen`. I could instead just drop the hard-coded ApplicationData prefix and keep assigning to the field, but then the second call would produce ".../qr.jpg\\qr.jpg". The field should stay a directory, and the file name should be derived per call. The existing comment about overwriting the same file on each call still holds, because the file name stays fixed and each image is read back right after it is saved.

There are edge cases. I need to check where `ImageFolder` is initialised and what value it holds. If it ends with a backslash, the concatenation gives a doubled separator. Windows usually tolerates that, but it is worth normalising at the source. If the field is never set, the save target becomes a relative "\\qr.jpg", so the initialisation has to be confirmed. The class must also make sure the directory exists before `Save` runs.

The remaining work is naming. In the word-wrapping routine, `auxI`, `intA` and `intTotal` say nothing. I will rename them to `renglon` for the line being built, `largoRenglon` for its running length, and `largoTexto` for the original text length, in line with the Spanish identifiers around them. The logic stays as it is. Words are appended while `largoRenglon` stays below `maxCar`, or when the line is empty. The last word without a trailing space is handled through the `maxCar + 1` sentinel. `total` accumulates emitted lengths until it reaches `largoTexto`. I am not touching any comparison or sentinel, only names, so the existing comments about wrapped lines holding at most `maxCar - 1` characters stay accurate.

`AgregarTotales` has the same naming problem. `espaciosEntreColumnas` starts as the label text, gets padding appended, then gets the formatted amount, so it holds the whole printed line, not just the spaces. Calling it `renglon` matches what it is and mirrors the wrapping routine. The 29-character cut, the "#,#.00" format and the padding count are unchanged.

A test should add two QR codes to one ticket and assert that `ImageFolder` has the same value before and after both calls. It should also check that qr.jpg is written inside that folder and that both image lines are appended. For the wrapping routine, a regression test over a long text with a final word lacking a trailing space, plus a word longer than `maxCar`, should produce the same lines before and after the rename. A totals test with a short label and an amount should confirm the line is padded so the amount ends at `maxCar`.